The tests can only find the Android host program that the build puts under stubs/. The new form tests also need to start the server replacement from the same build output, in the configuration the tests run in, so that a logged-in edit can be checked end to end.

Today `AndroidHostRun` builds `HostDll` inline from seven parts. It starts at `RepositoryRoot()`, then goes to stubs/AndroidHost/bin, then to the configuration folder, which it reads as the parent name of `AppContext.BaseDirectory` after trimming the trailing separator. It ends with net10.0/AndroidHost.dll. That path is fixed to one project. A test that starts the server stub would otherwise have to repeat the configuration trick, and the copy could drift from the original.

I will pull the path into a public static `Built(project, dll)` and define `HostDll` through it, so there is a single rule for where stubs live. The server run can then ask for `Built("Server", "LanveRixServer.dll")`. The parent-folder guess still assumes the test binaries sit in bin/<Configuration>/<tfm>, and both stubs target net10.0. Both stubs also have to be built before the tests run. A test should start the server this way, log in, save an edit, and see it again after a restart.